The icons loaded from embedded resource streams in the ASF explorer model sometimes end up blank or fail to render, probably because the stream is gone before the image is decoded. Icons should display reliably whenever they are shown.

Both places build a BitmapImage by calling BeginInit, pointing StreamSource at themeIconStream, and calling EndInit. One reads the Avrgcc.ico manifest resource inside a using block, so that stream is disposed as soon as the block ends. The other probably treats its stream the same way, though that still needs a look. With the default cache option, WPF may defer decoding and read from the stream later. By then it is closed, so the icon comes out empty or decoding throws away from the loader.

The fix is to set CacheOption to BitmapCacheOption.OnLoad before StreamSource in both spots. That makes EndInit read the whole image into memory right away, and the stream can then be disposed. Keeping the streams open would leak resource handles, and copying into a MemoryStream is just a longer way to get the same result. The try block around the first load still catches decode errors, now at EndInit. A test should load each icon, dispose the stream, and check that PixelWidth and PixelHeight can be read without error.